When a Tip70 is built from an employee id and an already-loaded Schetovodna, the id never reaches the base class, so that object behaves as if it had no employee set. Also, loading the per-day amount can leave a data reader open when the read fails. Both constructors should set the base class the same way, and the reader should always be closed so the connection can be reused.

Tip70 has two constructors. The one taking a schet_id appears to chain to base(pero_id), but the one taking a Schetovodna object does not, and its comment even says so. The base class therefore probably keeps a default employee id in that case. ZarediDanniSchet uses iPero_id as the @pero_id parameter, and iPero_id is probably what the base class fills, so this path likely queries the wrong row and gets a zero or missing fSumaNaDen. The fix is to chain this constructor to base(pero_id) as well and update the comment. I should check that the base constructor does nothing unwanted before ZarediSchetovodna(schet) runs.

In ZarediDanniSchet the SqlDataReader is declared inside the try block. If Read or decimal.Parse throws, the catch shows a MessageBox and sets fSumaNaDen to 0, but the reader stays open. A later command on the same connection would then fail. I will declare rdr as null before the try and close it in a finally block when it is not null. A using block would also work, but the finally block keeps the existing try/catch as it is. A test should show that the Schetovodna constructor keeps the pero_id, and that a second query on the same connection works after a parse failure.